Loading an M_StarAutoBarrPayoff from a message twice into the same object duplicates the chance payoff rows. Each row from tag 4463 is added again after the rows already held. A reload should leave the list with exactly the rows in the new message, so that reused objects show correct data.

Today Load reads tag 4463 with GetMsgArr. If the result is non-null, it creates maChancePayoff only when the field is null and then adds one M_ChancePayoff per entry. A second Load on the same instance keeps the old entries and adds the new ones after them. The comment above the block even says so. The fix is to empty the existing collection before the loop.

I clear the collection rather than assign a new ObservableCollection. Anything already bound to it then gets a reset notification and keeps the same instance. When tag 4463 is absent, the list should stay untouched, so the Clear belongs inside the null check. The sibling payoff classes, including their second arrays such as maSwitChancePayoff, maStarCpnPayoffU and maZalravikStarCancelPayoff, get the same treatment. The stale comment changes too. A test should load twice and check that the count equals the second message's rows, and that a message without 4463 keeps the earlier rows.